CollectibleSolitaireCardRewardData is cluttered with explicit upcasts to SolitaireCardRewardData. These casts are redundant, since the conversion happens implicitly. They make the class harder to read and look like they might be needed. Remove this noise so the code reads cleanly, with behaviour left exactly as it is.

The private copy constructor passes its argument to the base constructor as `(SolitaireCardRewardData) data`. The override of Clone also returns `(SolitaireCardRewardData) new CollectibleSolitaireCardRewardData(this)`. In both places the expression is already of the derived type, and the target is the base type, so the implicit reference conversion applies. The explicit cast changes nothing at compile time or run time. It only suggests to a reader that something unusual is going on.

The one thing I need to check is overload resolution on the base constructor. The cast could matter if the base class had several one-argument constructors and the cast was choosing between them. I'll look at SolitaireCardRewardData's constructors before dropping it. If there is only the copy-style constructor taking the base type, the call binds the same way either way. Clone's return type is already SolitaireCardRewardData, so that cast is plainly redundant. collectibleRef is still copied as before. Existing clone tests should pass unchanged. A useful check is that Clone returns a CollectibleSolitaireCardRewardData with the same collectibleRef. The sibling reward classes probably carry the same casts, so those files need the same cleanup.